The jump button sometimes does nothing: tapping Jump while standing on the ground often gets ignored. The player should reliably jump whenever Jump is pressed on the ground. A press should never be silently lost, since a lost press makes the controls feel unresponsive.

Right now FixedUpdate reads Input.GetButtonDown("Jump") together with the freshly computed isGrounded and sets isJumping. GetButtonDown is only true for the one rendered frame in which the button went down. FixedUpdate runs on the physics clock, so it can skip that frame entirely, or run twice in it. Either way a tap is dropped or handled unreliably.

The usual fix is to poll the button in Update, which runs every frame, and have it only set the isJumping flag. FixedUpdate still does the ground check and the movement, so the physics side stays as it is. Update now checks isGrounded as the last FixedUpdate left it, which is probably fine because the value is only one physics step old. Wherever isJumping is consumed, it probably still needs to be reset after the jump so the flag doesn't carry over.

A test should press Jump as a single-frame tap and check that the player leaves the ground. It should then press Jump again in mid-air and check that the second press does nothing, which means the existing jump-from-ground expectations need new positions and frame indices.